The headless tests start the real App without the desktop lifetime that Program gives it. Each test builds its own MainWindow and view model, so the App's own main window never exists in tests. Any behaviour that relies on the App's main window cannot be tested, such as dialogs and messages that open over it. The settings page is one example, and so are the error message on a bad import and the "Not supported" message for TUN. I want the tests to run the App the way the desktop start does and to use the App's own main window. Then settings and message dialogs can be covered like real use.

Right now TestApp configures AppBuilder with App directly and uses the headless platform with Skia drawing. Nothing sets an ApplicationLifetime. NavigationTests creates a new MainWindow with a fresh MainWindowViewModel and shows it. HomeTests and ImportTests create view models with no main window. The App's code probably reaches the main window through IClassicDesktopStyleApplicationLifetime, for example to own the MessageView dialogs. Under the test setup there is no such lifetime, so those paths either do nothing or can't be watched from a test. A hand-made window is also not the one the App would use as owner.

The lifetime has to be in place before the App registers its services, because Avalonia accepts it only at that point. Assigning it after setup is too late. So I'll subclass App inside TestApp, override RegisterServices, set a ClassicDesktopStyleApplicationLifetime first, and then call the base. I'll set ShutdownMode to OnExplicitShutdown. Every test shares one application, and closing a window in one test must not shut it down for the rest. The builder then configures this subclass instead of App. I'll update the class summary so it says the App runs under a desktop lifetime.

I'll add a helper that takes the lifetime's MainWindow, casts it to MainWindow, shows it, and runs the dispatcher jobs. It returns the window together with its DataContext as MainWindowViewModel. This assumes the App fills MainWindow once the lifetime exists; I'll check that in App's startup. All tests now share one main window and one shell view model, so state carries over from test to test. The assembly already turns off test parallelization, which keeps that workable, but tests should not depend on starting from a clean page.

The other tests switch to the helper. NavigationTests drops its own window, and HomeTests and ImportTests take the shell from the helper. ImportTests can then check the "Error configuration" message among the window's OwnedWindows. A new SettingsTests will cover two cases. The first types a proxy port into the dialog and checks that it is shown and stored through XRaySettingsService. The second toggles TUN, which should undo itself with a "Not supported" message and leave the mode at Proxy.